Two lobby tests are weak. The daily reward test only checks that some text such as "Day 6" and "600" appears in the screen dump, so it never proves which slot the popup marks as today. The stats test covers only a couple of cells. I want the reward test to confirm the right slot reads "Today", and the stats test to check that every tile past its goal shows "100%".

The daily reward test sets dailyRewardTime to 6, dates the last claim one day back, relaunches, and then looks for the string "Day 6" "600" in the dump. That string match depends on how labels are worded and printed, and it says nothing about which entry is highlighted. The claim that follows pays 700 (100 + 700 afterwards), so the check I care about is the slot itself. I'll assert that the relaunch shows "window DailyRewardPopup". Then I'll find the DailyRewardPopup and assert that dailyItems[6].title.text equals "Today". The tap on GetButton and the coin and reset checks stay as they are.

The stats test seeds 4096 three times and 2048 once. It checks "50%" on one text, "100%" on another, and that CellObjects[9] is hidden. That leaves most tiles untested. I'll seed every tile from 8 up to 4096 with a count that doubles as the tile halves: GetNum_Cell_ for 2 << i, set to 2 << (11 - i), for i from 2 to 11. That gives 4096 twice, 2048 four times, and so on up to 8 made 1024 times. The intent is that each count is at or past its table goal, so every text from index 2 onward should read "100%". The Skip(2) assertion probably needs System.Linq in scope, so I still need to check the file's usings. I also need to confirm that the goal table really sits at or below these counts for every tile. Otherwise the test is asserting the wrong cap.